Several handlers in this Android UI class use local and parameter names that hide what they hold: `x` and `y` for latitude and longitude, `location1` for the network fallback fix, `str` for the update address, and `btnCanEventle`, `Animations`, `sender1`/`e2` in the scanner overlay setup. This makes the location lookup, the app-update entry point and the scan overlay harder to read and review. The names should say what each value is, with no change in behaviour: the same location values reach the callback in the same order, the update still starts, and the scanner overlay still cancels and animates as it does now.

`getLngAndLat2` asks the `LocationManager` for the last known "gps" fix when that provider is enabled. It falls back to "network" when the gps fix is null, or when gps is disabled. It then passes the two values to `GetLngAndLatCallBack` as strings. The doubles are called `x` and `y`, but `x` gets `Latitude` and `y` gets `Longitude`, and nothing in the names says so. The fallback variable, `location1`, sounds like a second gps reading when it is really the network provider's fix. I will name them `latitude`, `longitude` and `networkLocation`. I will keep the argument order to the callback exactly as it is, latitude first, so callers get the same strings in the same positions. Whether that order fits the callback's "LngAndLat" name is a separate question and not part of this cleanup.

The fallback block appears twice, once in the nested else and once in the outer else. Pulling it into a helper or reshaping the branches is tempting, but that changes structure and makes the review harder. For now I only rename, so each branch stays easy to compare with what it was. I also leave the public method names `getLngAndLat2` and `UpdateApp` alone. They may be reached by name from outside this class, possibly through a script bridge, and renaming them could break lookups I can't check by compiling alone.

In `UpdateApp` the parameter `str` becomes `updateUrl`. It is passed straight to `MainActivity.UpdateApp` along with `download`. A parameter rename is invisible to positional callers. It would only break a caller that uses a named argument `str:`, so that is worth a quick search.

In the scanner setup, `Animations` is a single `Animation`, so it becomes `animation`. `btnCanEventle` is the back or cancel button, so it becomes `btnCancel`. The `Tag` check still guards against attaching a second `Click` handler when the overlay is reused. The lambda parameters `sender2`/`e2` and `sender1`/`e1` become `sender` and `e`. The two lambdas are sibling scopes, so reusing the names between them is legal. The real edge case is the enclosing method. If it has its own parameters or locals named `sender` or `e`, the compiler rejects the shadowing, so I need to check that signature before settling on these names. The repeat behaviour, restarting `animation` from `AnimationEnd`, stays the same, and so do the Chinese comments on those lines.

Since nothing observable should change, the main check is that the project compiles. After that, I want a check that pins down behaviour. With gps enabled and a fix present, the callback receives that fix's latitude and then its longitude. With gps returning null, or gps disabled, it receives the network fix's values. With neither available, it receives "0" for both. On the scan overlay, tapping the back button should still cancel the scanner, and the scan line should keep repeating its animation.